Every car in the test scene builder makes its own "Blood" object, registered as a prefab, so the scene ends up with one blood prefab per car instead of one shared prefab. The main camera setup is also written out by hand here rather than built the way other scenes build it. I want one blood prefab shared by all cars, and the standard main camera, with the camera's own AudioSource still being the one the legacy audio property returns.

Right now Build makes "Main Camera" itself: it adds an AudioSource, a Camera and an AudioScript, and gives the AudioScript its music and click clips. Car(n) runs once for each of the four cars, and each run makes a new "Blood" object, adds Destorypartical, calls EngineHost.MakePrefab and assigns it to hit.BloodParticals. So there are four separate blood prefabs, which is not how a scene with one blood effect is set up, and anything that counts or looks up prefabs by name would see duplicates.

I'll move the blood creation into Build, after the levels and before the cars are made, keep it in a field, and have Car assign that field to BloodParticals. The order matters because Car reads the field. For the camera I'll call the shared MainCamera() helper, which probably supplies the Camera and AudioScript with its clips, and then add the camera's AudioSource straight away. The AudioScript probably adds more AudioSources in Awake, and the legacy audio property returns the first one, so the camera's own source has to exist before Awake runs. I'll add a comment saying so, and FireSoundScript.Sound keeps taking that source from GetComponent<AudioSource>(). I still need to check that MainCamera() does not itself add an AudioSource or trigger Awake early.

A test should check that exactly one "Blood" prefab exists, that all four cars' BloodParticals point to that same object, and that the camera's audio property returns the same AudioSource that FireSoundScript uses.